The test classes' header comments, and some test method names, refer to areas by "Job" numbers, such as "Jobs 1 to 5 and 15". Those numbers mean nothing to someone reading the code. The comments and names should say in plain words what each class covers, so readers need no outside list of jobs.

The MenuTests header comment opens with "Jobs 1 to 5 and 15, from the start" and then lists the button coordinates on 800x480. The numbering only makes sense next to some job list that the code does not carry. The other test classes have the same habit in their headers: LessonTests, AdTests and AndroidAndAdsTests. AndroidAndAdsTests also puts it in method names like Job16_… and Job12_…. I'll describe what each class exercises instead. For MenuTests that is the splash, the menu, the rate-us prompt, the chooser and the background scale.

Only the comment changes here. The coordinates for Play, Store, Rate, Like, About, Help, the rate-us buttons and the six chooser tiles must stay exactly as written, just rewrapped. Renaming the methods in AndroidAndAdsTests to drop the Job prefix leaves their bodies alone. I should still check whether anything filters tests by those old names. There is no behaviour to pin down with a test. The suite should simply still build and pass.